In the battle scene setup, units move so slowly that battles drag. When I speed them up, opposing infantry can walk straight through each other without fighting, because the fight check doesn't run often enough. Separately, the pause menu panel should sit in the left quarter of the screen instead of using its default anchoring.

The scene builder gives each infantry unit a NormalMovingSpeed of 4, and the combat setup polls for fights with fightCheckerUpdateTime at 0.5 seconds. I want units faster, around 20. But at that speed a unit covers about 10 units of distance between checks at the 0.5 interval, so two opposing soldiers can cross and pass each other before any check sees them in range. I could leave the check slow and widen the engagement range instead, but that changes how the fight looks. Tightening the interval to 0.02 keeps the per-check travel distance small, about 0.4 units at speed 20, and that is the more direct fix. The cost is more frequent checks, which is probably fine with the unit counts this scene spawns, but I should keep it in mind.

For the UI, the PauseMenu RectTransform gets an anchorMax of (0.25, 1) so it spans the left quarter of the screen. A check should spawn opposing units and confirm that each pair engages instead of passing through.